The ZalviTor custom controls and related pages carry stale using directives for namespaces such as the BL.ProcessTracking, BL.ApplicationTracing and Application.Classes ones, which probably no longer resolve or are unused. The solution should compile cleanly against the current Olympus presenter/view layering.

This custom control in ZalviTor.CustomControls imports DORBETRA.Olympus.Application.BL.ProcessTracking, BL.ApplicationTracing and Application.Classes. It also already pulls in DORBETRA.Olympus.Presenters.ProcessTracking and Views.ProcessTracking.Interfaces, so its logic probably goes through the presenter/view pair rather than the BL layer. The old BL and Classes namespaces are likely gone or unused after that move, and leaving them risks unresolved-namespace errors or at least clutter. I drop those three directives and keep MultiLanguage.Utils, System.Data, Application, Application.Utils and the presenter/view namespaces. I don't redirect them to new targets, because nothing in this file appears to need their types.

Sibling controls get the same treatment, and one of them also needs stub implementations of GetSquareValues and GetValueAnswer to satisfy its view interface. Elsewhere, Minoza namespaces need repointing to Olympus. Before removing each import I still need to check that no type in this file resolves through it. The real test is that the web project builds and that the control still renders its question area through the presenter.